The search screen's code is hard to read because two of its names are misleading. The field holding the database helper is called `testRead`, as though it were leftover test scaffolding, and the local holding the database file's location is called `pathToNewFolder`, though it points to the BibleDb.s3db file, not a folder. Anyone maintaining the search logic has to stop and work out what these are. The names should say what they hold: the helper used to query the Bible database, and the path to that database file. Search behaviour must stay exactly as it is.

Right now the activity keeps a `DbHelper` in a field named `testRead`. The search handler creates a new one whenever the keyword box is not empty. It shows a progress dialog, then queues work on the thread pool. That work combines the Personal special folder with "BibleDb.s3db" into a local named `pathToNewFolder`, assigns it to the helper's `Path`, and calls `SearchKeyword` with the selected language and the keyword. If nothing is found, it searches again on the first three characters, capped with `Math.Min`. Back on the UI side, both result branches loop over the helper's `SearchResults` to build TextViews.

The problem is only naming. `testRead` makes the field look like a temporary test harness. `pathToNewFolder` is plainly wrong, since the combined path ends in a database file name. I want `dbHelper` for the field, matching its type, and `pathToDatabase` for the local. The comments in the handler already describe the behaviour correctly, so they can stay as they are.

This is a pure rename, so every use has to follow. For the field that means the declaration, the assignment in the handler, the `Path` assignment, both `SearchKeyword` calls, and both `foreach` loops over `SearchResults` in the UI callback. The local is used only in its declaration and the `Path` assignment. The field is private by default, so other files probably don't touch it, but a quick project-wide search for `testRead` is cheap and worth doing. I won't rename `_keyword`, `_languageType`, `saveValue`, or `searchKey` in the same pass, so the change stays easy to review.

No logic moves. The three-character fallback, the static `saveValue` storage, and the order of dismissing the dialog all stay the same. The main check is that the project still compiles. A behavioural test would confirm two things: a keyword with matches fills `_layoutResults` from the helper's results, and a keyword with no exact match falls back to the prefix search. Both should pass unchanged before and after the rename.